The web content blocker workflow that reacts to VPN state changes runs at the wrong moment. It fires when the VPN disconnects instead of when an OpenVPN connection is established, so the blocker is not applied to active sessions. It should run on connect.

Right now HasConditionsForWorkflow sets hasValidVpnState only when vpnState equals VpnState.Disconnected. The workflow applies content-blocker behaviour to a tunnel, and that only makes sense while a tunnel is up. So it is skipped on connect and triggered after teardown, which is backwards. The fix is to compare against VpnState.Connected. I leave the protocol check alone. isOpenVpnProtocol already accepts both OpenVpnTcp and OpenVpnUdp and rejects a null protocol, as the comment explains.

How the remaining conditions combine with settings probably stays as it is, but I still need to look at how it is used. Any disconnect-time cleanup that used to ride on this check needs a look too, to see whether another workflow covers it. Tests should pin down four cases. Connected with either OpenVPN protocol and enabled settings qualifies. Disconnected does not. Connected with a null protocol does not. Connected with a non-OpenVPN protocol does not.